In the role privilege page, the method that pre-checks a role's existing powers stores its query result in a table variable named as if it held user information. In fact it holds power-to-role records. The misleading name makes the code harder to follow and maintain, so the variable should be renamed to match what it contains, with no change in behaviour.

BindSelectedPrivileges calls ptr.GetList, filtering by ResourceId (the value selected in radlist) and RolesID. It takes the first table of the result and, for each row, compares its PowerID with every item in CbkPowerList, selecting the items that match. The local variable is called dt_UserInfor, but the rows are power-to-role assignments, not user information. The name looks carried over from elsewhere and misleads anyone reading the loop.

I'll rename it to dt_PowerToRoles everywhere it appears within the method. The query, the nested loops and the selection logic stay exactly as they are. This is a purely local rename, so nothing outside the method depends on it. I'm doing the same kind of cleanup in a few other pages where local names don't match their contents, such as rows holding column letters. Since behaviour shouldn't change, a check only needs to confirm that a role's existing powers still come up pre-checked for the selected resource.